Adjusting saturation or luminance currently applies the colour matrix by drawing the bitmap onto itself inside the selection's bounding box. GDI+ does not reliably support reading from and writing to the same image in one draw call, so the result can be wrong. The adjustment should give correct output for the whole bounding box.

Right now Run builds the colour matrix with SaturateMatrix and OffsetMatrix. It then opens a Graphics on the bitmap and calls DrawImage with that same bitmap as the source, limited to boundingBox and drawn at the same place. Source and destination are one image. GDI+ can write pixels it has not yet read, or can refuse the call outright, so the filtered region is not dependable.

The simplest fix is to keep the existing DrawImage call and just give it a separate source. I clone the bitmap before creating the Graphics, draw from the clone with the same rectangle and ImageAttributes, and dispose the clone after attr and gr. Copying only the bounding box would save memory, but it would also change the source coordinates. Cloning the whole bitmap leaves the coordinate arguments exactly as they are.

A test should run the adjustment on a bitmap with known pixels and check two things. Pixels inside the bounding box must match the matrix applied to the original values. Pixels outside it must stay unchanged.